Several controller scripts, including the gondola controller, are hard to read because they use throwaway numbered local names (aV1, aV2, and similar) for what is really one scratch vector, and a parameter of SetSwitchController is misspelled as thrValue. Anyone maintaining these movement routines has to work out whether the numbered copies differ in meaning, and they don't. I want the gondola controller tidied to match the naming cleanup going on in the sibling controllers: one consistently named scratch vector, a correctly spelled parameter, and no change at all to how the guide or shaft move.

Today the two guide-moving coroutines in GondolaController each declare a fresh Vector3 aV1 in both branches of their loop. Each copy reads itsGuide.localPosition, sets y to itsGuidePosition, and writes it back. PlayerMoved already uses aV for the guide, then declares a separate aV2 only to reset itsShaft.localEulerAngles.y to itsShaftAngle. The copies never carry state from one use to the next, because every use starts by re-reading the transform. So the numbering only adds noise. SetSwitchController's parameter is a plain typo.

I'm folding these into the single aV. One option is to give each copy its own descriptive name, as is being done in the girder controller with downPosition/upPosition. Here, though, the uses are the same pattern, and all but the shaft reset are against the same transform, so one reused variable reads better. That matches the reuse of theLocalEulerAngles and theLocalPosition in the belvedere switch and gate controllers. Reusing aV for euler angles in PlayerMoved is fine since it is also a Vector3. Because it is re-read before each write, the earlier guide value cannot leak into the shaft rotation. For this to compile, aV has to be in scope in both coroutines, so I still need to confirm it is declared earlier in those methods, as it is used in PlayerMoved. If it isn't, I'll declare it once at the top of each. The parameter rename can break any caller that passes the argument by name as thrValue. I need to search for such callers, probably in GondolaSwController, though positional calls are unaffected.

Behaviour should be identical. A test should pin that down. The guide should move toward itsGuidePositionTable[theDestination] and settle exactly on it in the clamping branch, in both directions. PlayerMoved should still leave the shaft's y euler angle at 0 and the other axes untouched. SetSwitchController should still store the controller it is given.